The query parser class no longer builds against the ANTLR 3 runtime the project now references. Its rule return classes, tree construction and follow-stack bookkeeping all use members the current runtime does not offer, so the project stops at compile time. I want the parser to build against the current runtime and to keep producing exactly the same trees it does today. For example, "(a or b) eq c" must still give eq(or(a,b),c), and the top-level result must still be a nil root holding the expression and then EOF. Error reporting and recovery must also behave as before.

Each rule in this parser has a nested return class, boolCommonExpression_return through atom_return. Each one derives from the non-generic ParserRuleReturnScope and overrides a Tree property whose setter casts to CommonTree. Each rule body starts by making a nil root with adaptor.GetNilNode(). After each sub-rule call it pops the follow set with state.followingStackPointer--, so that every PushFollow has exactly one matching decrement. The runtime the project builds against now probably uses different names for these three things. The base scope is generic over the token type, the nil-node factory is called Nil, and the follow-stack pointer on the shared state is _fsp. That mismatch is why the file no longer compiles.

I want the smallest possible rename, not a rewrite of the grammar logic. Every return class switches to ParserRuleReturnScope<IToken>. Every GetNilNode() call becomes Nil(). Every followingStackPointer-- becomes _fsp--. I keep the one-to-one pairing of PushFollow and the decrement exactly as it is. If I dropped or doubled a decrement, error recovery would resynchronise on the wrong follow set, so the number of pops in each rule must not change. That includes the six notExpression branches in compareExpression and the andExpression call inside the parenthesised atom.

The Tree property needs the most thought. The generic base probably declares no virtual Tree, so keeping override would not compile. I make it a plain public property that still stores a CommonTree and still casts in the setter, so assigning a non-CommonTree node still throws. The catch is that anything reading Tree through the base scope type would no longer reach this property. Callers inside this file read it on the concrete types, for example andExpression1.Tree and atom23.Tree, so those are fine. I still need to check whether the runtime's error handling or post-processing reads the tree through an interface such as an AST return scope. If it does, the return classes probably need to implement that interface rather than rely on the base class.

Tree shape should not change. The nil root in boolCommonExpression still collects the expression and the EOF node as siblings. With two children, RulePostProcessing still keeps the nil root, so callers still get a list whose first child is the expression and whose last child is EOF. The root-making operators for AND, OR, EQ and NOT are untouched. Parentheses are still matched but not added to the tree. The atom alternatives still create single nodes from STRINGLITERAL, BOOLLITERAL, INTLITERAL and ENTITYNAME tokens.

Besides this file, the runtime package reference has to point at the version that has these members. I also need to check that no other code relies on the old non-generic return scope or on Tree being an override. Lexer and any tree-walking code that use the same runtime probably need a look too, though only this file is being edited here.

Tests should pin behaviour, not compilation. Parsing "(a or b) eq c" should give eq(or(a,b),c). Parsing "not a and b" should put NOT under AND's left operand. The top-level result should be a nil root whose first child is the expression and whose last child is EOF. A query missing its closing parenthesis should still report the error and recover the same way as before. Chained operators such as "a and b and c" should still build left-nested trees, which checks that the follow-stack pops stay balanced across loops.